The UnmixEngine C# projection classes still depend on the old CsWinRT helpers. MediaPlayer's default constructor activates through the generic ActivationFactory<T>.ActivateInstance path. Every class's ICustomQueryInterface check compares against InterfaceIIDs.IInspectable_IID. These should move to the newer runtime APIs so the projection builds against the current WinRT runtime. Activating MediaPlayer should hand back an object already typed as its default interface, not a bare IUnknown, and the IInspectable passthrough must keep working.

Today the parameterless MediaPlayer constructor chains to ActivationFactory<MediaPlayer>.ActivateInstance<IUnknownVftbl>(). That returns an IUnknown-typed reference, which is cast to IObjectReference and stored as _inner. The QueryInterface override checks iid against WinRT.InterfaceIIDs.IInspectable_IID and returns NotHandled so the runtime supplies IInspectable. Both of these helpers belong to the older runtime surface this projection is moving off. The sibling classes MediaExporter, ProgressChangeEventArgs and PositionChangeEventArgs make the same IInspectable comparison.

For activation I'll use ActivationFactory.Get("UnmixEngine.MediaPlayer") and pass the result to IActivationFactoryMethods.ActivateInstanceUnsafe together with the class's default-interface IID. That way the reference comes back already QI'd to IMediaPlayer, which matches what _objRef_global__UnmixEngine_IMediaPlayer expects. The IID lives in a static readonly Guid _IID built from InterfaceIds.ForMediaPlayer(), a string table in the ABI namespace. Each other class gets its own _IID from that same table, so the shape stays uniform. For MediaExporter the factory lookup switches to ActivationFactory.Get with the IMediaExporterFactory IID. The IInspectable check becomes WinRT.Interop.IID.IID_IInspectable in every class. It is the same comparison, only taken from the new location.

The constructor body still calls RegisterObjectForInterface with ThisPtr after the chained constructor sets _inner. That ordering has to hold. A test should construct MediaPlayer and confirm the native object answers IMediaPlayer calls. It should also check that a QueryInterface for IInspectable still returns NotHandled. If the GUID strings are wrong, activation will probably fail with E_NOINTERFACE, so they are worth checking against the ABI document.